Boss tests reach a boss time trial by writing the "BossTimeTrialModeEnabled" and "bossBattleDifficulty" player preferences directly before loading the stage. No player ever starts a trial that way. Players start one from the boss selector, by clicking a difficulty button on the home screen. The tests should enter a time trial the way the game does, at a chosen difficulty, so that they cover the real path into the fight. Story-mode stages should keep loading as they do now. This matters because a broken selector button would go unnoticed while every trial test still passes.

Today the Stage helper in BossTests always goes through StageScene.Load(level, player, scene). Two tests set PlayerPrefs first. The "boss waits in the panel" test sets BossTimeTrialModeEnabled. The Zulu flyer test sets both that and bossBattleDifficulty. Both tests rely on the game controller probably reading those keys when "GameScene N" wakes. The boss selector's BG buttons should now set those keys themselves on click, and the home scene's BossBattlePressed should reset them to story. StageScene gains a way to click such a button and follow the level load. Once that exists, hand-seeding prefs in these tests is a shortcut that skips the button.

I am adding an optional timeTrial difficulty parameter to Stage, defaulting to 0. When it is greater than zero, the helper starts the level through StageScene.TimeTrial(level, timeTrial, scene). Otherwise it uses Load as before. The scene-building lambda becomes a local Action so both paths share it, and the Host.Frame() after loading stays the same. I considered keeping Load and only setting prefs inside the helper, but that still skips the selector button, which is what needs exercising. A separate helper for trials would duplicate the HUD, boss and trigger setup.

The player argument is ignored for trials, because ActivatedPlayer is whatever the game left. That is fine for these tests, since they pass 0. The Zulu test passes the difficulty directly as the parameter, so difficulty 1 must still mean no MiniZuluFlyer and 2 must mean flyers. The Benjamin test becomes Stage(1, 0, Benjamin, 1), and it should still find BenjaminHolder and the BossFight phase on the first frame. Neither test should produce errors in Host.errors.